The schema class in Fenvito.Dal.Schema has no entries for the best-before date (MHD) or the delivery date (Liefertermin) of this production/order table. Queries therefore cannot reference those database columns in a typed way. Both fields need to be exposed like the other date columns so data-access code can read and filter on them.

This schema class declares every column as a readonly TableColumn field and builds each one in the constructor with the table instance and the exact database column name, for example dateFertiggestellt. There is no field for the MHD date or the delivery date, so callers would need raw string names or could not reach those columns at all. The fix is to follow the existing pattern: declare dateMHD and dtLiefertermin next to the other date fields and construct them in the matching place in the constructor. I'm not adding any special handling, because every other column is defined this same way.

The string names have to match the real column names exactly, including the dt prefix on dtLiefertermin as opposed to the date prefix on the others. I still need to check that the database actually has both columns, probably through a migration or setup script, and that any query or mapping code that lists columns gets updated. A test should build a query against both columns and confirm that the generated column names match.